Task-dialog button and progress-bar code builds SendMessage arguments and tests window handles through THandleHelper operators and LongBool casts. That makes simple intent hard to read and ties these spots to a helper layer. We want plain native-integer handle checks and message parameters, with identical values sent.

Right now DoSetElevationRequired checks Client.Handle against zero with THandleHelper.op_Inequality. It builds wParam from ModalResult with op_Implicit. It builds lParam by negating the boolean, casting to Elrevia.Delphi.LongBool, and converting with op_Explicit, so true goes out as -1 and false as 0. The same pattern appears in DoButtonClick, DoSetEnabled, and the progress-bar setters. I want to compare Client.Handle directly to System.IntPtr.Zero and construct each parameter with new System.IntPtr(int). The LongBool cast only carried the same integer through a wrapper, so dropping it keeps -1 and 0 as the values sent.

The main edge case is sign extension. new IntPtr(-1) must stay all-bits-set on 64-bit, which the int constructor provides. I'm assuming the old LongBool conversion behaved the same way, but I'll confirm that. I also update the comment here, because it explained the negation in LongBool terms. A test should confirm that TDM_SET_BUTTON_ELEVATION_REQUIRED_STATE receives -1 for true and 0 for false, with ModalResult as wParam, and that nothing is sent while the handle is zero.